When the auto-task list is built, the task cards added to the panel sometimes show the wrong layout until something triggers a redraw. Each card should look right as soon as the list is populated. Separately, opening the Kuaishou task settings dialog keeps a reference to it on the parent form for no reason.

In the list build, each card is created, wired with WireEdit and added to flowLayoutPanelTaskList. This happens while the panel's layout is suspended, and ResumeLayout is called only after the loop. The card's own child controls are probably not arranged until later, so their sizes and positions look off at first. I'll call PerformLayout on each card right after it goes into the panel. That lays out the card's contents while the panel itself stays suspended. I don't want to drop the outer SuspendLayout/ResumeLayout pair, because that batching stops the panel from reflowing once per card.

In the edit path for Kuaishou tasks, the dialog is stored in the AccountForm field only so ShowDialog can be called on it. btnAddksTask_Click in the other file does the same thing. I'll show both dialogs from a local instance instead. That leaves AccountForm unused by these paths, and its other uses still need a look before the field can be removed. GvDataBind still runs after the dialog closes, guarded by IsHandleCreated. A test should check that the cards are laid out correctly right after the list is populated, and that the list refreshes after the dialog is closed.